The column-information data that grid column tags carry is being turned into a value type. The code that finds the tagged column for the current cell and runs the matching card command must still compile and behave as before: CardType2 wins, and CardType is used when CardType2 is None.

Right now the handler declares a local XtrColInformations set to null. It walks the grid's columns from num.IntKey up to Cols.Count, looking for a column whose Tag has text, and probably takes the information from that tag. If the cell at num holds text, it picks CardType2, falls back to CardType when CardType2 is ICardType.None, and passes the cell text to DatabaseVoids.RunCommand. Once XtrColInformations is a struct, it can no longer be null, so the local becomes XtrColInformations? and reads go through .Value. I keep nullable rather than default(XtrColInformations), because a default struct would quietly pass through and could run a command with CardType None.

One edge case needs care. If no tagged column is found, .Value throws InvalidOperationException where the old code threw a null reference. I still need to check the unseen middle of the method for a guard. Other readers need the same change, for example the "as XtrColInformations?" cast on Row.Tag together with RecalcCols. A test should pin down that the CardType2/CardType choice is unchanged.